The bag tests never check the sort button. Clicking the Pack panel's sort control should send a tidy request to the server, and the bag should then show what the server sends back. Without a test, a broken sort could go unnoticed.

The bag job tests in BagJobTests already open the bag through OpenBag and read the panel through ShowWhen. An earlier test confirms the "Pack/l2: 2/20" count line. No test clicks package_panel/Anchor/Window/Pack/b_sort, so nothing checks that sorting reaches the server as ITEM:TIDY or that the refreshed bag is drawn from the server's reply rather than re-sorted on the client. Since only this test file changes, I am pinning down behaviour that the fake server and UI probably already support. If the test fails, I still need to look at the sort handler.

The test should assert the exact ITEM:TIDY payload, {"inventory":3,"inventory_again":3}. It should wait with ShowWhen until the count line reappears, then check both "Pack/l2: 2/20" and a stacked amount "/l_num: ×6". The stack amount is what proves the displayed bag comes from the server's tidy response.